AutoMailer has two related faults. The recent-files list is saved to and loaded from a settings folder under the current working directory. When the program is started from a shortcut or another folder, the list is written somewhere unexpected or is not found, so recent files disappear between sessions. The list should always live beside the executable.

Separately, inserting a column placeholder or other text into the HTML editor can crash with an invalid cast. This happens when the editor's selection does not yield a text range, for example right after the document is reset. In that case the insert should simply do nothing.

The recent-list code builds its path from Environment.CurrentDirectory plus "\settings\Recent.txt", both in the save routine and in LoadRecentList. The working directory is whatever the launcher chose. Starting from a shortcut with a different "Start in" folder, from a file association, or after an open-file dialog has changed the directory all move it. The save and the load can then disagree, or both can point at a folder with no settings subdirectory. The StreamReader call sits inside a try in LoadRecentList, and the writer is probably exposed the same way. The settings folder belongs to the application, so I will anchor the path at Path.GetDirectoryName(Application.ExecutablePath). That resolves to the same place no matter how the program was launched. Both call sites must use the same expression so the oldest-first write and read still match.

I considered AppDomain.CurrentDomain.BaseDirectory or a per-user application-data folder. The application data folder would change where existing users' files live, and other settings files probably still sit under the executable's settings folder. Application.ExecutablePath is already available in a WinForms project, and it keeps the existing "\settings\" layout. Other code that reads from the settings folder may still use the current directory and needs a look, so the whole folder is resolved consistently.

The second problem is in every handler that pastes a placeholder into the editor. This covers the column menu handler and the run of similar handlers further down that fall back to the editor when the subject box lacks focus. Each one hard-casts htmldoc.selection.createRange() to IHTMLTxtRange. MSHTML's createRange returns a control range instead when an element such as an image or table is selected. It can also return something unusable when the document has just been replaced. A hard cast on a COM object that does not implement the interface throws InvalidCastException, and that crashes the click handler.

I will switch each site to an "as" cast and return early on null. The user just sees nothing inserted, which is reasonable when there is no text caret. I could try to turn a control range into a text range, but that guesses at where the user meant to paste. Catching the exception would hide other failures from pasteHTML. Placing the null check immediately before pasteHTML keeps any follow-up code in each handler from running on a missing range. That follow-up code probably collapses or refocuses the range.

A related fix is needed where the document is reset. The DocumentText assignment loads asynchronously, and the two Application.DoEvents calls currently run after htmldoc has been re-fetched and designMode set. That means htmldoc can still point at the old document. Those calls need to move before the DomDocument fetch. The guards still matter, because DoEvents does not guarantee the load has finished.

Tests should cover several cases. Launching from a different working directory should still round-trip the recent list. With an image selected in the editor, each insert command should leave the document unchanged and not throw. With ordinary text selected, the placeholder such as "%_COL_Name_%" should still replace the selection.